When a save file cannot be loaded, the game falls back to a fresh save, but the failed file stays open. Later writes to that save path can then fail. Separately, advancing to the next world resets the selected level but leaves the save's latest-level record pointing at the old world's level. Both should be fixed.

In the load loop, each save in loadQueue is opened as a FileStream inside the try block and passed to BinaryFormatter.Deserialize. If deserialization or the following world lookup throws, the catch logs a warning and builds a new SaveFile. The stream is declared inside the try, so the catch cannot reach it, and nothing closes it. The handle leaks, and on some platforms that locks the file against the later save. I'll declare the stream as null before the try and close it in the catch when it isn't null. A finally or a using block would be the more general fix. I'm keeping the change small, though, and I still need to check whether the success path closes the stream before I change it.

When a world advances to worlds[definitionIndex + 1], selectedLevel is set to 0, but saveFile.latestLevel keeps its old value, probably an index into the previous world's levels. I'll reset it to 0 as well, next to UnlockLevel. Tests should cover two things: a corrupt save gets replaced and the path can be written again, and after a world advance latestLevel is 0.